The FTP workflow activity misbehaves in three places. When "move files" is on and a run fails partway, the retry starts the file list from the top. Uploads whose local copies were already deleted then fail with "File not found", and downloads try to fetch remote files that are already gone. Mask and date-range downloads can point at the wrong folder when the remote directory is a relative path. The "remote file exists" condition looks in the upload directory instead of the configured condition directory, and it does not really match wildcards. All three should work as configured.

Inside the retry loop, the upload path walks FtpOperationOptions.FileList and uploads every "Upload" entry. When MoveFiles is set, it calls DeleteLocalFile after each success. A missing local file throws an ApplicationException, and the retry loop runs the whole list again. The download path works the same way: when MoveFiles is set, it deletes the remote file right after DownloadFile returns. So the first failure of a move run leaves earlier entries already moved. On the next attempt an upload of a moved entry hits the not-found branch and throws, and a download of a moved entry fails because the remote file no longer exists. Every retry fails in the same place, and the retry setting does nothing useful.

I want the activity to remember which list entries it has already moved during this execution and skip them on later attempts. I'll keep a list field on the activity, add an entry right after DeleteLocalFile in both upload branches and right after secureFTPConn.DeleteFile in the download branch, and check it next to the Operation test. It has to be cleared at the start of each execution, before the retry loop, so one run's state does not leak into the next. The lookup will probably use reference equality on FtpFileDescription, which works because every attempt walks the same FileList instances. I'm only tracking entries whose source was deleted. Without MoveFiles, repeating the transfer is harmless, and the source still exists. Tracking every successful transfer would also work, but it changes the meaning of a retry more than I need to. I'll update the comment in the not-found branch so it describes the skipping.

In the mask path, the code sets secureFTPConn.ServerDirectory to FtpOperationOptions.RemoteDirectory and then passes that same RemoteDirectory again to DownloadMultiple, DeleteMultipleFiles and GetFileInfos. If the directory is relative, the second use probably resolves against the directory we just changed into, so it points somewhere else. Right after the change I'll read ServerDirectory back and pass that value to all three calls. That keeps the existing bare-name behaviour of the date-range path and makes the explicit directory argument agree with it. The race between DownloadMultiple and DeleteMultipleFiles stays as it is; it is a separate problem.

For FtpCondition.RemoteFileExists, the current code joins UploadDirectory with ConditionRemoteWildcard and hands that to Exists as one path. That checks the wrong directory and probably treats the wildcard as literal text. I'll list ConditionRemoteDirectory with GetFileInfos, ignore directory entries, and match each name with a case-insensitive, culture-invariant anchored regex built from the escaped wildcard, where "*" becomes ".*" and "?" becomes ".". Note that this differs from the date-range matcher, which escapes "?" and matches it literally. For a condition wildcard, "?" as a single-character wildcard is what users expect, so I'm accepting the difference. I'll also replace the comment there.

This relies on Regex and LINQ's Any in this file. The date-range path already describes regex matching, so Regex is probably imported, but I still need to check the using directives for System.Linq and System.Text.RegularExpressions.

For tests: with MoveFiles on, take an upload list where a later entry is missing. After the first attempt fails, later attempts must not retry the earlier entries, and the reported error must name the missing file. A download list should behave the same way after a failure partway through. A second Execute on the same activity must handle the full list again. A relative RemoteDirectory with a mask must download from the intended folder. RemoteFileExists must find a match in ConditionRemoteDirectory even when UploadDirectory differs. It must honour "*" and "?", ignore case, and not count a subdirectory whose name matches.